The Pandora TV parser is hard to maintain because its private helpers have unclear names that say nothing about what they do: SoupHeliodoreDigArmand, Digtothebone, UsedHandling and Wrapperoftheurl. Their parameters and locals are just as bad. The request helper's parameters are called url and referer, but they actually receive the video hash and the view key, and the locals use names like pageHead, mark, fruit and tasteList. I'd like every name in this parser to describe what it holds or does. Behaviour must stay exactly the same, including the order in which the view key and video hash go into the request.

The parser works in a fixed chain. ParseSingleVideo calls SplitUrlKeys, which splits the page URL on '?' and '&'. Any segment containing the video-hash keyword goes into pageHead, and any containing the view-key keyword goes into mark. Both stay empty when their keyword is missing, and the last match wins. UsedHandling then fetches the response, and GetTitle pulls the title from it. Digtothebone asks SoupHeliodoreDigArmand for the quality entries, then builds one URL per entry through FillQualityData, which calls Wrapperoftheurl to get a fresh base URL each time. None of these names tells a reader any of this, so following the flow means reading every body.

The worst case is UsedHandling. Its parameters are url and referer, but the call site passes pageHead, the video hash, as url and mark, the view key, as referer. The request string then puts referer first and url second. A comment is the only thing holding that together. Anyone who trusts the parameter names will misread which value goes where, and swapping them would break the request without any error.

I want names that state the content. The two helpers become GetQualityEntries and GetQualityUrls, the request helper becomes RequestVideoInfo, and the base-URL helper becomes GetBaseVideoUrl. Every parameter named text becomes dataSource, which matches the local in ParseSingleVideo. SplitUrlKeys keeps its name but its ref parameters become videoHash and viewKey. The request helper takes (videoHash, viewKey), keeping the same positional order as today, and builds the string from viewKey then videoHash, exactly as now. I considered reordering the parameters to follow the URL order, since the comment hints at that mismatch. I'm rejecting it because it changes the call site too, and any slip there would silently swap the values. Keeping the positions means the rename cannot change which value lands where. I'll rewrite the comment to say plainly that the caller passes the hash first but the key comes first in the URL.

I'm also leaving the structure alone. The ForEach delegates, the Split-and-index parsing, and the habit of re-parsing the base URL for every quality all look like things worth tidying. But the existing comments mark the re-parse as intended, and the fixed indices ([1] for the key, [3] for the quality, [1] for the title) encode format assumptions. Changing any of that would mix a behavioural change into a pure rename. The qualitys local in ParseSingleVideo and the data parameter of FillQualityData can stay as they are.

Every renamed method is private, so the callers I have to update are ParseSingleVideo, Digtothebone and FillQualityData. I should still search the project for the old names, in case reflection, logging or comments refer to them. The edge cases stay as they were: empty keys when keywords are missing, the last match kept on duplicates, and index exceptions when the response has fewer quoted fields than expected. I'm neither fixing nor changing those here.

A test should pin the output, not the names. Given a fixed URL and a canned response, the request string must put the view key before the video hash. The quality URLs must come out in the same count and order, each built from an untouched base URL, and the title must match. WebRequest is called directly, so feeding in a canned response probably needs a small seam or a recorded fixture. That deserves a look before I write the test.